Buying a mystery box from its contents dialog closes the dialog straight away. The box lands in the inventory, but the player has to go and find it again to open it. After a purchase, the same dialog should turn into the Open offer for the box just bought. The caller's follow-up should run once the box is actually opened.

The PVP menu screens also have no screen-level tests: main, consumables, standings and my prizes. The consumables flow, the offline leaderboard error and using a prize item should all be exercised through the real UI so that regressions show up.

Today `MysteryBoxContent.DoBuy` calls `Env.play.PurchaseMysteryBox(box, purchase)`, then closes `_ownMBox` and invokes `_afterUse`. So a purchase ends the dialog just as an open does. The class comment even says so: once the box is opened or bought, the message box closes. From the player's side that is an odd stop. They asked what is in the box and paid for it, and now the box sits unopened in the inventory. The dialog already knows how to present an owned box through `InitForOpen`, so the natural fix is for `DoBuy` to hand the same box, `_afterUse` and `_ownMBox` to `InitForOpen` instead of closing.

I could open the box immediately on purchase. That would take away the moment where the player sees the Open button and chooses to open. I could also close the dialog and let the caller pop a new one. That throws away a dialog that can simply be reconfigured in place.

One consequence is that `_afterUse` now only fires when the bought box is opened. It no longer fires at purchase time. A caller that refreshes currency or a shop list in that callback will probably lag if the player dismisses the dialog without opening. The callers still need a look for that. The multi-box Buy path also goes through `DoBuy`, as far as I can tell. Whether `InitForOpen` behaves correctly when handed the multi-box ref is also worth checking. I will update the class summary to describe the new flow.

For the tests, the screen harness needs more than it has. `PVPItemCard` variants look up their icons through `UISprite`s, so `ScreenBuilder.Menu` will build a `UIAtlas` child holding a sprite entry named after every `ItemRef`'s icon, and `Fill` will give each sprite that atlas. The race map's `ButtonPvPTimer` needs a `SelfCountdownLabel`, and `Fill` must make sure a countdown has a `UILabel` beside it. There will be one card prefab, with a `UIEventListener` on each card variant and the inventory card's `Price` placed under `ButtonBuy`. It will be assigned to `PVPConsumablesScreen.ItemCardPrefab` and `PVPMyPrizesScreen.ElementPrefab`. `PVPLeaderboardsScreen.ElementPrefab` gets its own element prefab.

The first test walks from the map into PVP main and checks the next win-streak tier's prize name. It then goes to consumables and buys `vs_torque_s` for hard currency. It installs the boost into the first bike slot, checking both the socketed item in `Slot1` and the slot caption. Next it opens the contents of `mb_b_sc`, checks the card count against the prize content, buys the box and asserts the dialog switched to its open state. Opening the box should remove it from the inventory and leave one `MysteryBoxDropNotification`.

A small `Card` helper finds a list's card by inventory or mystery-box caption. It steps a frame first, because lists destroy their old cards and Unity only removes them at frame end.

The second test covers standings and prizes. With the offline client, the standings show a `TimeBlockContent`. Then, after driving `Telbeto.Think` twice, the block is replaced by a message box reading "Error to leaderboards loading", and no leaderboard elements are shown. My prizes then uses an energy refill bought beforehand, after `t1_story_m2` has drained energy below the cap. The test asserts that energy reaches the cap, the refill leaves the inventory and the prize list empties. The top plate's back button should return to PVP main.